Checking whether auto-start is enabled fails for ordinary users. The check asks for full control of the machine-wide Run key, which a standard account usually lacks, so the app reports auto-start as off even when the entry exists. Separately, enabling or disabling auto-start reports success even when the registry write failed. The check should work without admin rights, and failures should be reported honestly.

The status check opens the 32-bit machine-wide Run key under HKLM with ReadWriteSubTree and RegistryRights.FullControl, but it only reads a value named after the executable's file name. Without administrator rights that open probably throws, the bare catch swallows the exception, and the method falls through to its non-true return. So a non-admin user sees auto-start as disabled even when the value is there. I'll open the key read-only with OpenSubKey(path, false), which needs no elevation, and wrap it in a using block so the handle is released. Since the method only reads a single value, write access is not needed at all, and asking for it is what causes the failure.

SetAutoRun has the mirror-image problem. Its catch swallows every failure and control still reaches the final return true, and its doc comment openly says it returns true even on failure. I'll return false from the catch and fix the comment to match. I'll also close asxd when it isn't null, because the key is never released today. Callers that relied on it always returning true still need a look. Tests should cover two cases: a read-only user sees the status correctly when the value exists, and SetAutoRun returns false when the write is denied.